Two popup classes each carry their own identical code for building a labelled button under the popup and wiring it to one of the popup's methods. The copies can drift apart. Button creation should live in one place that both popups use, and the store popup's Open and Cancel buttons should keep behaving as they do today.

Right now the store manager builds its popup and calls `popup.AddButton` for "PopupOpen" and "PopupCancel". That private helper makes a GameObject, parents it to the instance's `transform`, adds a `UIButton`, sets the label, and points `scriptWithMethodToInvoke` at `this` with the method name. `PopupNotificationEZ` has a private `AddButton` with the same body. I'm turning the EZ copy into a public static helper that takes the popup as a `MonoBehaviour`. Because the popup is passed in, its `transform` and the popup itself stand in for the old `transform` and `this`, so the store manager can drop its copy and call the shared helper.

Taking `MonoBehaviour` rather than a concrete popup type lets either class pass itself. The catch is that the method name is only a string, so "OpenUrl" and "Close" must still exist on the store popup. The EZ popup's Cursor and OK buttons switch to the same helper. A test should check, for each popup, that its buttons are children of the popup, carry the expected labels, and target the popup with the right method names.